Calls that release a once-off screen lock use the bare name `LockLogic`. That name is probably now ambiguous, or resolves to the wrong type, in the files under the `RenveFen.Logic` namespaces. The release must keep going to the global lock logic, because a lock left unreleased keeps the screen stuck after an operation finishes or fails.

Each of these methods takes the screen lock and has a `finally` block. When `lockInfo.OnceOff` is set, the block awaits `LockLogic.RemoveScreenLock(db, lockInfo)`. In this file the check is written `lockInfo.OnceOff == true`, though other callers test `lockInfo.OnceOff` directly, so it is a plain bool here. I am leaving that alone. The problem is name lookup. C# searches enclosing namespaces such as `RenveFen.Logic` before it looks at using directives. If a `LockLogic` exists closer to the caller, or more than one is visible, the call either fails to compile or binds to the wrong method. The one I mean is `RenveFen.Logic.Global.LockLogic`.

I will write the fully qualified name at every call site. A using alias would have to be added per file. The callers sit in several namespaces, including `RenveFen.Logic.CarbonX`, `Calculations.Global` and `Accrual.CFC`, so the qualified name resolves the same way in all of them. I still need to search for any remaining bare `LockLogic` references, not only the ones in `finally` blocks. A test should confirm that a once-off lock is removed both when the operation succeeds and when it throws, and that a lock that is not once-off stays held.